In one of the dialogs, the "Funkrufname" and "Rufname" labels sit next to the wrong input fields. Users read one caption and type into the box meant for the other value. Each label should sit beside the field it describes so entries land where they belong.

The designer code places labelRufname at (6, 25) and labelFunkrufname at (6, 54). So the radio call name caption is in the lower row and the plain name caption is in the upper row. The input boxes are probably laid out the other way round, which gives each field the wrong caption. Both labels are AutoSize and keep their sizes (69×13 and 50×13), and both stay at x = 6. Only their vertical positions are wrong.

The least invasive fix is to swap the two label Locations. I leave the text boxes where they are because the code that reads them and their tab order probably depend on the current arrangement. Moving the boxes would disturb that, and a label's position has no behavioural effect. The labels' TabIndex values of 7 and 8 stay unchanged. Layout is hard to check in a unit test. The most a test could usefully check is that each label's Top lines up with the row of its matching text box.